Every audit log entry written when a tempTrans row is inserted records its action type as a bare literal 1. The same magic number recurs across the other generated data-access classes, sometimes as (byte)1 and sometimes with an "//add" comment. A reader cannot tell what 1 means without looking it up. Nothing ties the value to the action types the audit system defines, so a typo or a renumbering would go unnoticed. Insert audit entries should name their action type explicitly, so the code states its intent and stays consistent with the audit action definitions.

Today the insert paths for tempTrans write one audit record per column: id, image, date, trans and state. There are two near-identical blocks of these. Each block looks up the matching ClsAudit_actions row with GetRecord, using a filter on act_table_name='tempTrans' and the column name. It then builds a ClsAudit_logs with log_act_key, log_new_value, log_user_id and log_time, and sets log_act_type to the integer literal 1. The meaning of 1 is "insert". That meaning lives nowhere in this code, and elsewhere in the project it is only hinted at by an "//add" comment.

The problem is not wrong behaviour but a fragile contract. log_act_type is set from a raw number, so nothing in the type system connects it to the audit action vocabulary. Other classes write (byte)1 for the same thing, which suggests the field's type has been loose or inconsistent. I want log_act_type assignments to go through a named member, ClsAudit_actions.Action_Types.Insert. Then the intent is visible and the compiler catches any mismatch. Since every other insert audit call site in the project is being changed the same way, this file has to follow. Otherwise it would stop compiling if log_act_type becomes the enum type, or it would stay the odd one out.

I could instead declare a local constant in this class, or keep the number and add a comment like the payment code does. Both repeat the problem in each generated file. Tying the value to ClsAudit_actions keeps the action type next to the table that describes audit actions. That is probably also where update and delete codes belong. I am not touching the surrounding logic: the GetRecord lookups, the value formatting (image null check, trans ?? "", ToString calls) and the timestamping all stay as they are. Only the action type expression changes, in all ten places.

One edge case to watch is the numeric value. Insert must map to exactly 1, or stored audit rows will suddenly carry a different code than historical ones. Any reports or queries that filter on log_act_type = 1 would then silently break. I also need to check the declared type of log_act_type on ClsAudit_logs. If it stays a byte, the enum member needs an explicit cast or an implicit conversion path, and the (byte)1 sites elsewhere hint that byte was the underlying storage. The enum's underlying type and the column's storage should agree, or writes to the database could fail or truncate. Whatever persists ClsAudit_logs probably needs a look too, to make sure it writes the numeric value and not the enum name.

Beyond this file, every other generated class that writes insert audit logs changes the same way. The Item_attribute_values, payment, invoice and other audit-entity code is all part of this. Since these files look generated from a template, the generator template probably needs the same edit, or the next regeneration will bring the literal back. Update and delete audit paths, if they use literals 2 or 3, are worth a pass for consistency, but that is outside this task.

A test should insert a tempTrans row with auditing on and read back the resulting ClsAudit_logs entries. It should assert that each of the five columns produces a log whose log_act_type equals Action_Types.Insert, and that the stored numeric value is still 1. It should also check that log_new_value for image is empty when image is null and for trans is empty when trans is null, to confirm nothing else shifted.